The interop declarations for DirectX Media Objects and the Audio Compression Manager use names that hide what they represent. The DMO_MEDIA_TYPE struct is called WaveFormatBuffer, although it is a full media type descriptor with major type, subtype and a format pointer, not a wave format buffer. The ACM format and format-tag detail structs and their enumeration callbacks have vague names too. Anyone matching this code against the Windows headers is misled. The interop types should be named after the native structures they mirror, with no change in behaviour.

Today every call that asks a media object for its input or output type through IMediaObjectTypes creates a NativeDefinitions.WaveFormatBuffer. That covers GetInputType, GetOutputType, SetInputType, SetOutputType and the enumeration loops. The code then passes its FormatPointer to AudioCompressionManager.GetWaveFormat. The struct's own doc comment says DMO_MEDIA_TYPE, and its first fields are MajorType and SubType GUIDs, so the name is simply wrong. Here in the transcoding code, ReadOutputFormat, the setup path that reads the input and output types, and Transcode all build these objects. In one method of another file, a value of this type sits next to a NativeDefinitions.DmoMediaType obtained from GetOutputCurrentType, which makes the mismatch plain.

I'll rename the struct declaration to DmoMediaType. The ACM structs ItemDetails and BufferDetails become AcmFormatTagDetails and AcmFormatDetails, matching ACMFORMATTAGDETAILS and ACMFORMATDETAILS, and the callback delegates and the AcmFormatEnum signature get matching names. I could keep the old name as an alias, but two names for one layout would only keep the confusion alive. This is a pure rename, and field order, StructLayout and marshaling attributes stay untouched. The edit in this file is mechanical: each local that holds a media type switches to DmoMediaType, and the surrounding calls don't change.

Every reference has to move in the same step or the build breaks. That includes the audio-effect code, the About enumeration helpers, the stream wrapper whose CreateMediaObject hands back the target type through an out parameter, the ReadProperty interface declaration, and StreamFormat or AudioStream constructors that take the struct. I still need to search the rest of the project for stragglers. A test should confirm that the marshaled size of the renamed structs is unchanged, and that GetOutputType on a real DMO still gives a FormatPointer that GetWaveFormat reads correctly.